The main window project does not build. The motor parameter set is declared in more than one part of the window, the config-file parser field goes by a different name in different places, and several types the window relies on are missing.

On top of that, the window cannot prepare a parameter set on its own. When no config file is remembered, every motor parameter should start from a sensible default. A remembered config should load at start-up. A failed open should leave the current parameters untouched. Saving should write whatever the window currently holds.

The window class is split across several partial files, and right now they disagree with each other. Two of them each declare m_sMotorParamCfg as an auto-property, and one also repeats fields such as Downloadtimer, the OutputDebugString import and the efuse buffers. The other also declares m_byPreCtrlMode. The parser field is called m_fileScriptParser, but the code around config handling talks to commonConfigSetting. This file also has a using of IxbeZo.Helper, which nothing here probably needs anymore. The first job is to get the partial class down to a single declaration of each member and one name for the parser.

The real gap is that there is no way to give the window a complete parameter set without a file. ConverUIToParam goes from controls to parameters, but at first start there is nothing sensible in the controls yet. I want one routine that fills every field of m_sMotorParamCfg: the hardware block, FOC, IPD/align, start, run, wind handling, protect, other, extend, target speed curve, user status, on/off test and special registers.

Wherever the code already names a default resource, I read it with FindResource and parse it. That covers TextBox_JiDuiShu, the Cfg_Run* gains and the curve Def keys, among others. This keeps the XAML as the single source of those numbers. I prefer that over copying their values as literals, which would drift the first time someone edits the resource dictionary. Fields without a resource get a valid slider tick, combo index or flag. The special-register block mirrors SpecialSettingWindow's defaults, which are all zero except byIsdBrakeEn.

A few values need care. The slave ID resource is hex text, so it has to go through Convert.ToByte with base 16, not byte.Parse. The start block uses speed control, byControlMode 2, so the curve's byPreCtrlMode must also be 2; otherwise the curve page would show units for a mode that was never active. FindResource throws if a key is missing, and float.Parse follows the current culture. A resource like the resistance or gain values could therefore fail to parse on a machine that uses a comma as its decimal separator. That still needs a look, and probably calls for the invariant culture.

For files, opening goes through commonConfigSetting.OpenConfig. Only on a zero result does the window adopt the parser's m_sMotorParamCfg, so a bad or missing file leaves the existing set in place and returns the non-zero code. Before a save, the window hands its set to commonConfigSetting so SaveSpecifyConfig writes what is on screen. If ParamStructureDef is a class, which the new ParamStructureDef() field suggests, the window and the parser end up sharing one object after either assignment. That is probably fine, but worth confirming.

The supporting pieces need to exist as well. The return enums E_MstrRetTyp and E_RetCodValues, the combo-index enums TYPE_ALIGN_MODE and TYPE_SPEED_CTRL_MODE, CDevListItemData for the debugger list, PropertyNodeItem for the navigation tree, and a Settings class with a user-scoped CurrentConfig string defaulting to empty. That setting is what lets a remembered config reopen at the next start.

A test should build the window with its resources loaded and run the defaults routine without any exception. It should check that byControlMode and byPreCtrlMode are both 2, wFreqBase is 640, byIsdBrakeEn is 1, and the slave ID comes out as the hex value of its resource. Opening a nonexistent file should return non-zero and leave the set unchanged. Saving a set and opening it again should give back equal values. One run under a comma-decimal culture would show whether the float parsing holds.